When a Smart Sensor or DustIQ device's configuration data is requested, the register panel title wrongly says "Factory Data". The title should say "Configuration Data" so users know which register page they are looking at. A test should guard this.

In the branch that handles a config-data request, the code calls RequestSSIConfigData or RequestDUSTIQConfigData and sets SelectedDataRequest to REQUEST_SSI_CONFIG_DATA or REQUEST_DUSTIQ_CONFIG_DATA. It then sets ModbusRegisterTitle.Text to "[Smart Sensor]  Factory Data" or "[DUSTIQ]  Factory Data". That looks like a copy-paste slip from the factory-data branch. I am only changing the label text, "Factory Data" becoming "Configuration Data", and keeping the bracketed prefix and the double space, because the other titles probably follow that format.

For the test, the form test already walks through the pages: OptionRequestFactoryData, then OptionRequestConfigData, then calibration and filter records. Right after the config-data page loads, I will assert that Window.Text(form, "ModbusRegisterTitle") equals "[Smart Sensor]  Configuration Data". That pins down both the wording and the exact spacing. The DustIQ branch gets the same fix but is not covered here. Separately, I am moving the stray eDeviceError summary comment from above eChartTimeBase to sit on eDeviceError, where it belongs.